Throughout the POS business services, the meaning of the record status flag is inverted. Queries treat StatusCode 0 as a live row and deleting a hang order sets it to 1, but the agreed convention is 1 = valid and 0 = deleted. As a result, live carts, orders and payments are read and written the wrong way round. Newly created carts and payments also never get marked valid.

Separately, finishing a checkout, return, resettle or dish transfer only pings the uploader. Nothing records which consumption changed or that it needs uploading again. Both problems need fixing so that data and sync state stay consistent with the backend.

The services in this file filter carts and orders with `StatusCode == 0` as the "live" condition. Examples are the cart lookup in the load path, the order status update after saving, the checkout update to `ClearPaid`, and the clear-table update. `DeleteHangOrder` soft-deletes by setting `StatusCode` to 1. That is the opposite of the convention the data follows, where 1 means valid and 0 means deleted. The sibling services use the same inverted filters: the return and resettle updates, the hang-order restore, the target-order existence checks, the order-merge cancel, and the filters in the order list query. So I am flipping the convention everywhere, not just here.

Flipping the filters alone is not enough. `PosShopCartInfo` and `ConsumptionPayData` are created here without setting `StatusCode`. Under the old convention the default probably landed on 0 and they counted as live. Under the new one they would look deleted and vanish from the very queries I am fixing. Every place that constructs one of these must set `StatusCode = 1` explicitly: the cart in this file, the payment here, and the cart created during hang-order restore. I still need to check the other insert paths, and `ConsumptionDbMapper.SaveAsync` in particular, for entities that rely on the default.

The second problem is `NotifyUpload`. Today it takes no arguments and just invokes `_uploadConsumptionAction`. The uploader learns that something changed but not what, and it has no durable record to retry from. I want a per-consumption sync row in `pos_consumption_sync` carrying a data version and an upload status. Making `NotifyUpload` take the affected consumption ids lets each caller state what it touched. Checkout, return and resettle pass `consumption.Id`. Dish transfer passes both the source consumption and `aimCid`, because both change.

For each id I first run an `Updateable` that bumps `DataVersion`, resets `UploadStatus` to `SyncDataService.UploadStatusWaiting` and touches `ModifiedOn`, scoped to rows with `StatusCode == 1`. If no row is affected, I insert a fresh row at version 1 with a snowflake id. I prefer update-then-insert over querying first because it takes one round trip in the common case. It also gives the uploader a version it can compare, so a later edit that arrives while an upload is in flight does not get marked done by the stale upload. The ids go through `Distinct()`, because a transfer within one consumption would otherwise bump the version twice.

The edge cases follow from where this runs. The queueing happens after the business transaction has committed and sits inside the existing try/catch. A failure to write the sync row is therefore logged and does not fail the checkout, but it can leave a change unqueued. I accept that for now rather than moving it into every transaction. The uploader side probably needs to read this table and set the status back on success. That lives elsewhere and needs a look. Existing local rows written under the old convention may also need a data fix, which I should confirm rather than assume.

Tests should pin down five things. Loading a consumption finds a cart saved with `StatusCode` 1 and ignores one with 0. Deleting a hang order leaves it at 0 and hides it from restore. Checking out a consumption with no sync row creates one at version 1 with waiting status. Checking out again bumps it to 2 and resets the status to waiting. A transfer queues both consumptions, but only once when the ids are the same.